Saving a CID document to a stream currently fails in two ways. Copying stored attributes onto new elements throws because the attributes belong to another document. The saved file declares utf-16 while its bytes are UTF-8. Saved files should load correctly in other tools.

Right now the code that rebuilds an element copies each stored attribute with CloneNode. The comment already warns that the attribute still belongs to the loaded document and that SetAttributeNode needs one owned by the target document. CloneNode keeps the original owner, so the call throws. ImportNode on the target doc produces a copy owned by that document, so I'll use it. Deep import keeps the attribute's value.

In Save(Stream), the XML is written through an XmlWriter into a plain StringWriter. That writer reports UTF-16, so the declaration says utf-16, but the text is then encoded as UTF-8. Instead of changing how the bytes are encoded, I'll give the writer a small StringWriter subclass whose Encoding is UTF8Encoding without a BOM. XmlWriter takes the declaration from that encoding, so the header will match the bytes. Any BOM handling in the later byte-encoding step still needs a look. Tests should check that the saved output declares utf-8 and parses back, and that attributes survive on rebuilt elements without an exception.